Across the BCWipe UI code, blocks that temporarily reset the thread's UI culture and then restore it in a finally block save CurrentCulture rather than CurrentUICulture. When a user's display language differs from their regional format settings, the wrong culture can be put back as the UI culture afterwards. Later text can then show in the wrong language. The original UI culture should come back exactly.

Every one of these save/restore blocks follows the same pattern. It reads Thread.CurrentThread.CurrentCulture into a local, calls SetCurrentThreadUICulture(null) (or CommonUtils.SetCurrentThreadUICulture) inside try, and restores from that local in finally. The helper's name says it changes the UI culture, and one existing comment admits that CurrentCulture is captured while the UI culture is what gets changed and restored. So the finally block probably assigns a formatting culture back into CurrentUICulture. On machines where the two differ, such as an English UI with German regional settings, the UI thread comes out of a task-set load, a progress update or serialization with its UI language silently switched. The fix is to capture CurrentUICulture, the value the helper actually overwrites. I am not changing the restore side to set CurrentCulture instead, because that would leave the UI culture unrestored.

The same capture appears in many files: view models, DAL serialization, the pipe worker setup and the received-strings handling. All of them need the same one-word change so the behaviour is consistent. I also need to correct the misleading comment. Some comments talk about number formatting. I still need to check whether the helper also touches CurrentCulture, and whether any finally block restores both. A test should set different CurrentCulture and CurrentUICulture values, run one of these paths, including one that throws, and assert that CurrentUICulture is unchanged afterwards.